The mode checks in the bank data logic compare the current mode against two GlobalVars members with unclear names, `amv` and `any`. The other branches use the numbered `ModeIndexN` constants. Because of this, nobody can tell from the code which modes the string and integer tables serve, and it is easy to put a new mode in the wrong branch. I want these checks to name their modes in the same numbered style as the rest. Every mode must still get exactly the same result arrays as it does today.

Each table method in BankGeneralLogicData reads `mode` from `GlobalVars.DefaultPortNumber` and walks a chain of if/else-if branches comparing it to `GlobalVars.ModeIndexN` constants. Each branch builds a string or int array. Two members break the pattern. `GlobalVars.amv` sits in the big first group of several methods and is the sole condition of the first branch in the third method. `GlobalVars.any` sits beside `ModeIndex26` in the branch that several methods share. The code itself does not explain what either name means, but their placement suggests they are the slots for mode 0 and mode 28.

The fix is to give these slots numbered names: `ModeIndex0` in place of `amv` and `ModeIndex28` in place of `any`. GlobalVars has no `ModeIndex0` yet, so I add it next to `ModeIndex1 = 1` as a `[NonSerialized()]` public static int. I leave it without an initializer, so it holds 0.

Before swapping anything, I need to confirm that `amv` really evaluates to 0 at runtime. If it is assigned elsewhere, the new field must carry the same value, or mode routing changes silently. The same goes for `any` and `ModeIndex28`. I also need to check whether `ModeIndex28` already exists with the value `any` held, or whether it has to be declared too.

I am adding a field rather than renaming `amv` in place because other code probably still references `amv` and `any`. A rename would force every caller to change at once. Those references still need a look. Once nothing uses the old names, they can go. I keep every branch in its current position and keep each condition's grouping untouched. The comment in the second method warns that `ModeIndex14` and `ModeIndex15` must stay out of the first group, or that branch would swallow them. Only the identifiers change here, never the membership of any group, so that invariant holds.

Some edge cases matter because these statics are public and not readonly. If anything writes to `amv` or `any` during startup, the numbered replacements must receive the same writes. A `ModeIndex0` of 0 also means an unset `DefaultPortNumber`, which is probably 0, now matches the first group explicitly. That already happens today if `amv` is 0, so behaviour is unchanged, but it is worth knowing. I am not touching the habit of reading the mode from a field called `DefaultPortNumber`. It is odd, but it is outside this task.

Several related renames go in alongside this one, such as `KANA_EN` and `TRD_CH_CTRY` becoming `ChannelIndexDefault`, and the level-manager accessors getting readable names. None of those should alter behaviour in this file.

A test should set `GlobalVars.DefaultPortNumber` to each mode value in turn and call every table method in this class. It should assert that the arrays match the old output element for element. Mode 0 and mode 28 need special attention. Mode 0 must land in the big group of each other method and in the dedicated branch of the third method. Mode 28 must land in the shared branch with `ModeIndex26`. The test should also confirm that modes 14 and 15 still reach their own branches rather than the first one.